In tournament mode, the team-select screen can assign the opponent the same team the player already has. Team two is drawn at random without regard to team one. Teams picked earlier are also not reflected in the selection indices. Tournament opponents must always differ from the player's team.

In the tournament branch, an empty ControllerScript.team2 is filled by picking indexOfTeam2 with Random.Range(1, arrayOfTeamLogo.Length). That draw ignores team one, so it can land on indexOfTeam1 and produce a mirror match. The range also starts at 1, so index 0 can never be the opponent. When the teams are already set, the indices are never synced to those names. The cycling code then starts from stale positions and can step onto the other team. I'll look up indexOfTeam1 and indexOfTeam2 with Array.IndexOf on the stored names. I'll draw team two as an offset from team one, 1 to Length-1 modulo Length, so it can never equal team one and every other team is possible. I choose this over a reroll loop because it has no retries.

One edge case: a stored name missing from the array gives -1. Tests should loop over each kept team one and assert team two differs. They should also cycle teams in tournament mode with preset names.